The level test classes each carry their own copy of the same two helpers. One starts a level from the map with every earlier level already won and the first bridge lifted. The other reads the in-game clock from its text. LevelHazardTests and LevelTests have identical copies, so a fix or change to how a level is reached has to be made twice, and the copies can drift apart. The test driver should offer both as a single shared way to start at a given level and to read the shown clock. Both test classes should use it, with no change in behaviour.

Today both LevelHazardTests and LevelTests define a private static At(level, prepare) and a private static Time(g). At builds a new Game whose setup marks levels 1 to level−1 as returning through Game.Returning. It also sets Level_0012_Unlocked to "True" and then runs the optional prepare callback. After that it calls Play(level). Time finds the TxtTime object and parses its UI Text as an int. The two copies match character for character, so nothing forces them to stay that way except care.

Both helpers only talk to the Game driver and to Unity objects that the driver already deals with, so they belong on Game itself. I make At a public static factory on Game. Inside the class it can call Returning directly instead of Game.Returning. The clock reading fits best as an instance property, Clock, next to Data and Player. The name Time also clashes with UnityEngine's Time type inside a test class, so dropping it clears up an ambiguity. I could put the two helpers in a shared base class for the test fixtures. But Game is already the object every test holds, and other test files that need a level start would probably want it too. That makes Game the more natural home.

Behaviour must not change. The lambda has to run in the same order: returning levels first, then the unlock flag, then the caller's prepare. That order matters because callers like J28 override bonus unlocks and quantities, and J26 sets Player_Gold, after the defaults. Play(level) still runs after construction. Clock stays a property that parses on every read, not a cached value. Tests compare two reads taken across a wait, as in t − 2 after "wait 2", and a cached value would break those.

One edge case is At(1). Enumerable.Range(1, 0) is empty, so nothing is returning, and Play's own note about level 1 showing Play alone when there is no score still applies. The Level_0012_Unlocked flag is set for every level, as before. Clock still throws if TxtTime is absent or not numeric. Tests such as the J30 tutorial check that TxtTime is not on screen before reading the clock, and that ordering stays as it is.

The other change is mechanical. Every At(...) call becomes Game.At(...) in both classes, including the reassignments like g = Game.At(9) or g = Game.At(4) in the middle of a test. Every Time(g) becomes g.Clock. The J27 pause test reads the clock several times and J18 reads it across waits, so all of those move too. Once nothing references them, the private copies go. Some using directives, such as System.Linq, may then be unused in the test files, but other code there probably still needs them, so I leave them alone. Other test files may have their own copies of these helpers and still need a look.

The tests that pin this down are the existing ones. J18 and J30 check that the clock drops by exactly two over a two-second wait. J27 checks that the clock holds still during pause and drops after resume. J26 and J28 check that their prepare callbacks still take effect, through the gold-paid continue and the booster being active. The loop over tutorial levels checks that At reaches each level with the tutorial up and GameStart false. If these pass unchanged against the shared helpers, the refactor is sound.